Playing a playlist from its start should also show that playlist. Today the play action answers only with a status telling the page to refresh its content area. It should answer with the playlist's own view at its own address, so the listing matches what is playing.

Right now Play looks up the playlist and makes it the current view source. It copies it into the play queue and starts the current queue track. Then it calls statusService.RefreshArea(Area.Content) and falls through to return Ok with the status view model. So the answer is JSON, and the client has to make a second request to redraw the content. The URL never moves to the playlist. I'd rather answer with the view itself. Redirecting to the playlist's source route, with the id escaped through Uri.EscapeDataString, sends the client straight on to the view, and the browser ends up at the right address. The not-found branch keeps returning the status.

The doc comment should say that playing comes first and the view is the answer. The playlist test should check this: posting to the play route for a playlist returns its titles in order, Anthem, Breeze, Canyon. That proves the redirect lands on the rendered playlist and not on a status payload.